The start-up helpers for the UI tests are scattered across test classes. This class borrows its event raiser and its "start the program" routine from the start-up flow tests, and other classes keep their own near-copies. Each test also repeats the click on the start tile and the lookup of MainMenu. Those runs leave registry keys and files in the program folder changed, so one test can affect the next. I want every UI test to start the program the same way, begin with the menu already open, and leave the machine as it found it.

Today each test here calls StartupFlowTests.RunStarted with a body that takes only the start-up form. The body then raises OnClick on form.Panel5 through StartupFlowTests.Raise and fetches MainMenu from My.MyProject.Forms. RunStarted shows the form and pumps messages until SplashBar reaches its maximum or 60 seconds pass. A timer closes modal forms on the way. Afterwards it disposes only MainMenu and the start-up form. Nothing puts back the registry or the program folder. LicenceReportDiskTests has its own WithMainMenu and Click with a different start, so the suites disagree about what a started program is.

My plan is a shared module that every test class uses, so the start lives in one place. Its Start routine shows the start-up form's default instance and raises BootTimer1's tick directly, with modal windows answered. Unless told otherwise it raises the start tile, so MainMenu is open before the body runs. The body receives the start-up form, MainMenu and a fresh scratch folder. That removes the Panel5 click and the MainMenu lookup from every test here.

Around the run, Start records the keys the start writes and the program folder's files and directories. Afterwards it disposes every form held by My.Forms and every open form. It then restores the keys and deletes new directories, new files and the scratch folder. I could keep RunStarted in StartupFlowTests and only extend it, but then other classes would still reach into that test class. The module is the better home for the raiser and the starter. Since a module's members are in scope without qualifying them, calls drop the StartupFlowTests prefix.

Raise in the module takes the method name and event arguments as optional parameters, with OnClick and EventArgs.Empty as defaults. PagesAfterClicks can then call Raise(c) for both controls and menu items. The title-bar drag still needs the explicit form with MouseEventArgs. The old raiser found the protected method by the exact type of the argument. I still need to check that the new one resolves OnMouseDown, OnMouseMove and OnMouseUp the same way with MouseEventArgs. The Timer overload of OnTick also needs a look. The scratch folder goes unused in these two tests, which is fine.

The assertions should stay exactly as they are. Locked pages send to the licence page. The open pages land on indices 0, 7 and 10 for every listed control. The window moves by 20 and 15 while the left button is held and stops once it is released. Starting the menu through Start rather than the manual Panel5 click must not change those indices. StartupFlowTests and LicenceReportDiskTests move to Start in the same step, so no class still calls the removed helpers.